A rectangle drawing on the chart can be hit-tested for its edges but cannot be moved with the mouse once it is drawn. Users want to drag it by a corner point to resize it, or grab an edge to move the whole rectangle. Locked drawings must stay where they are.

Right now the hit test does two things. While the rectangle is being drawn it goes to DrawingTest. Otherwise it syncs the projection points and returns whether the mouse lies near any of the four edges from _x1,_y1 to _x2,_y2. That answer is used only for hover and selection. Nothing in the test reacts to a press, a move or a release, so the shape never moves. The base drawing class is getting a shared MoveTest that handles all of that. It takes the mouse operation and a precomputed "mouse is on the drawing" flag. On a press on a selection point of the selected drawing it drags that point, on a press on the drawing it drags the whole of it, and the release ends the move. It also skips locked or non-editable drawings.

So I keep the four-edge test exactly as it is and pass its result into MoveTest. I don't write rectangle-specific dragging. The two selection points are X1/Y1 and X2/Y2, the opposite corners, so dragging one reshapes the box, and a whole-body drag offsets both by the same pixels. A test should pin down four things: dragging an edge shifts both corners, dragging a corner moves only that point, a locked rectangle stays put, and a press-release without movement raises no change notification.